The registry helpers and the bulk-load setup carry casts that change nothing, such as casting to Object before passing a value, casting a long division result back to long, and casting true to bool. They make the code noisier to read. Please tidy them away without changing any stored value or behaviour.

Each of these casts does nothing. `regKey.SetValue` takes an object, so the compiler boxes `val` without the explicit `(Object)`. `diffTicks/10000000` divides a long by an int literal, so the result is already long, and `(long)` on it is noise. In the bulk-load setup, `(bool)true` inside the `object[]` for ForceTableLock, SchemaGen and SGUseID is just `true`. Taking them out changes no overload choice and no runtime type.

The one cast I keep is `(int)` in the uint writer. It decides what gets boxed, and that probably decides which registry value kind `SetValue` picks. Dropping it would likely change how the value is stored. The truncation and the large-uint behaviour described in the comments stay exactly as they are. A test should pin down that written values keep the same registry kind and contents, and that the seconds conversion returns the same numbers as before.